The laser module misbehaves in two ways. When the beam hits nothing, its end point is placed 100 units from the world origin instead of 100 units out from the muzzle. The discharge animation also ignores its own easing and uses raw remaining time. Both look wrong in play and should be fixed.

In the discharge loop, LaserActivePercent is computed with lightUpEase from countdown.TimeLeft, with a start of 0 and a change of 1.0. So the curve is the wrong one, and its scale depends on lightDownTime instead of running over a normalized range. lightDownEase exists and should drive this phase. I'll feed it countdown.Percent, starting at 1.0 with a change of -1.0, so the value falls from fully lit to 0 over the countdown whatever its length. That mirrors the normalized form I expect the charge-up uses, though I should check.

In the no-hit branch, hitPoint is muzzle.right * 100, a direction treated as a position. Any muzzle away from the origin draws a wrong beam. Adding muzzle.position fixes it. The hit case and lineOffset stay as they are. A test should turn the lit laser toward empty space and check that the Target sits near muzzle.position + muzzle.right * 100. The existing shooter assertion needs the same correction.